In phone mode on the call tab, the keypad keys only update the phone's LCD line. Pressing a station's number does not actually dial it, so the screen looks like a phone but cannot place a call. There is also no menu route back from phone mode to the ordinary dial pad. Phone-mode keys should go to the phone one at a time so that entering a number rings that station. There should also be a way to return to the simple dial pad.

Today mnuItmPhoneScreen_Click selects the call tab, sets CallMode to CALLMODE_PHONEMODE and calls RcvPhoneLCD. The existing test only checks that CallMode is CALLMODE_PHONEMODE and that pressing digit 5 puts "5" on LCD line 1 and leaves DigitsText empty. Nothing in that click handler sets how digits are sent, so the keys probably go out under whatever DigitSendMode was last in effect. I think that is why a full number never dials. The phone's own digit collection needs each key as it is pressed, so phone mode should set DIGITSEND_OVERLAP. The alternative, collecting a block and sending it at once, would duplicate the phone's own dialing logic and drift from what the LCD shows. I also need a mnuItmSimpleScreen_Click handler that selects the call tab and puts CallMode back to CALLMODE_IDLE. That handler is meant for phone or group-call mode with no call up. The menu wiring elsewhere still needs a look.

The test should toggle the phone screen, the simple screen and the phone screen again, asserting IDLE and then PHONEMODE. This makes sure leaving and re-entering phone mode still works. Then it presses 7, 1, 1, 8 with a PbxStation on 7118 and waits for "\tRINGING\t" on that station. Finally it waits for CallMode to reach CALLMODE_DIAL and asserts that LCD line 1 reads "7118".